Loading into a target document that has no schemaRef element at all crashes instead of working. Only an empty schemaRef gets the required href today. A missing one should get the href from the load parameters in the same way, so such documents load normally.

Right now the check uses `string.IsNullOrEmpty(xbrl.SchemaReference?.Value)`, which is true when `SchemaReference` itself is null. The branch then assigns to `xbrl.SchemaReference.Value`, and that dereferences the null, giving a NullReferenceException rather than filling in the href. So the null-conditional in the condition suggests a missing element is expected, but the assignment never handles it. Instead of mutating `Value`, I'll assign a fresh `SchemaReference` built from the existing `Type` when there is one, falling back to "simple", plus `ip.TargetSchemaReferenceHref`. This covers both the empty and missing cases in one path.

I still need to confirm that `SchemaReference` has a constructor taking type and href in that order, and that replacing the object is fine and no other code holds the old instance. The mismatch branch with its exact ordinal comparison and exception stays as it is. Tests should cover three cases. A null schemaRef ends up with the href and type "simple". An empty one keeps its original type. A differing non-empty one still throws `XbrlLoaderLoadErrorException`.